In the epitope binning table, the heat map columns are tagged as formula-curve columns. Anything that sorts or filters columns by group therefore mixes them with real formula results, for example when choosing bin chart metadata. They should be kept in a group of their own.

Today `CreateForHeatMap` turns each `ICurvePointSource` into a `CurveSourceColumnModel`. Each model gets the entity from `EpitopeBinningTableEntityCreator.HeatMapEntityFor(s)` and the group `ColumnGroupType.FormulaCurve`. The heat map columns are not formula curves, though. Code that groups or picks columns by type probably treats them as formula output. This likely matters more now that the bin chart takes its metadata source from the current table columns. I tag them `ColumnGroupType.Custom` instead. That value already exists, so I don't need to add a new member to the enum, and the heat map stays apart from formula curves.

Everything else in the method stays as it is: the entity, the source, the order, and the read-only list. Callers that test for `FormulaCurve` still need a look, to check whether any of them relied on the heat map columns matching. A test should check that `CreateForHeatMap` returns one `Custom` column per source, in the order of the sources. It should also cover an empty input.